The import settings page has an "origin offset" toggle, but flipping it has no lasting effect. The choice is never written to the general offset-import settings, so it is not saved. When the page is reopened, the toggle does not show the stored value. The toggle should persist like the up-axis dropdowns on the same page, and it should show the saved state whenever the page opens.

Right now `SettingsChanged` only walks `_allCADs` and copies each dropdown's index into `Settings.Import.Format(formatId).UpAxis`. `LoadSettings` does the reverse, again for the dropdowns only. `_originOffsetToggle` already has a listener that calls `SettingsChanged(null)`, and the comment there says the override only reads the dropdowns. So the toggle fires a save that ignores it. The fix is to assign `_originOffsetToggle.isOn` to `Settings.General.OffsetImport.OriginOffset` in `SettingsChanged`, and to set the toggle from that same field in `LoadSettings`. The value goes under General rather than per format because it is a single setting and not per CAD format. I also update the listener comment and the summary so they describe what the override now reads.

Setting `isOn` during load will probably fire the listener and save again. That is harmless, because the value it writes is the one just loaded. A test should build the page inactive, inject a `Toggle` into the private field, and turn it on while active. After deactivating, it should check that the config file holds `General.OffsetImport.OriginOffset` as true. It should then change the setting in memory and reactivate, confirming the toggle reflects the stored value.